When the game exits, or the render manager is destroyed while a render is running, cleanup disposes the encoders before it gives the render thread its short chance to stop. The render thread may still be writing frames into an encoder that is being torn down underneath it. That can cause errors or crashes during shutdown and can leave output in a bad state. The abort path has a related problem: it reads the shared active-encoder field more than once while the render thread may clear it. Cleanup should let the render thread wind down first, and it should never act on an encoder reference that changes partway through.

Right now CleanUpActiveRender marks the render as failed and resets the render state. It then clears the spectrum generator and the audio mixer, disposes _activeEncoder, and disposes everything left in _allEncoderInstances. Only after all that does it do the bounded RenderThread.Join(200). So any frame the render thread is in the middle of can hit an encoder that has already been disposed. I want the join to come right after ResetRenderState, before any resource is released. It stays bounded at 200 ms so OnDestroy cannot hang the game. The thread is a background thread, so if it overruns the wait it does not keep the process alive. The later disposal is still best effort in that case, but the common case, where the thread sees the abort between frames, becomes orderly.

The second issue is how _activeEncoder is read. The render thread clears that field when it unregisters its encoder. The pattern of a null check followed by a call through the field can therefore throw a NullReferenceException if the field goes null in between. I'll copy the field into a local once, then null-check and dispose that local, in both CleanUpActiveRender and the abort path around line 960. That path also reads RenderThread into a local but then joins the field instead of the local. I'll join the local so the check and the join act on the same Thread object. I'm deliberately not adding a lock around _activeEncoder. A single read is enough for this, and a lock would risk the shutdown path blocking on the render thread.

Whether Dispose can safely run twice, once here and possibly again from the _allEncoderInstances sweep or the render thread, still needs checking in the encoder implementations. Tests should cover three things. First, destroying the component mid-render must not throw, and a thread that finishes within the wait must exit before any encoder is disposed. Second, cleanup must still return promptly when the thread ignores the abort. Third, clearing _activeEncoder concurrently during cleanup must not cause a null dereference.